Loading the statistics of a base whose only stay is still open fails instead of showing empty figures. Opening a stay whose CCAM act has no documentary extension should also work. Both cases should give sensible defaults rather than stop the application.

Today MainModel sets BasePremierRhs and FiltrePremierRhs by passing the result of a min(DateSortie) query, filtered on DateSortie > 0, straight to System.Convert.ToInt32. When every RHS still has DateSortie 0, the query matches no rows and returns NULL, which arrives as DBNull, and the conversion throws. The per-type stats have the same weakness: sum(Tarif) over finished stays is NULL when none have ended, so TarifSejourFini fails too. I check for DBNull and fall back to 0 in C#. That leaves the queries as they are, and 0 is already the "no date" value that DateFromInteger receives. The test expects that value to become DateTime.MinValue.

For CCAM acts, an empty ExtDoc column probably breaks where the string is turned into a char. It should read as a blank ' '. That reading code still needs a look. The tests should cover both cases. First, blank ExtDoc and reload the stay. Second, build a fresh base from m0a.txt and assert both dates equal MinValue and NbSejourFini is 0.